The licence warnings this form shows still come from a separate view-side Bilans resource class, while the rest of the Bilans screens take their messages from the Bilans library's own resources. The messages should come from that single place, so there is one copy to maintain and the view-side copy can go without breaking the build.

Today the licence-status property fills `_aktivanPoruka` with one of three strings. It uses `porukaBilansLic` for two branches, `porukaBilansLic2` for another, and `porukBilansLic3` for the last. All of them are read from `Resources.BilansResources`. The new `FormBilansi` already aliases `Norvovik.Bilans.Properties.Resources` as `Poruke` for its messages. So this file is the odd one out, and it keeps the old resource class alive. I point the three lookups at the Bilans library resources.

I write the name out in full rather than keep a short `Resources.` prefix, because a bare `Resources` inside `Norvovik.View` could probably resolve to something other than the Bilans library's resources. The full name leaves no doubt.

I still need to confirm that all three keys exist there under exactly these names, including the odd spelling `porukBilansLic3`. Their text should also match what users saw before. Other references to `BilansResources` elsewhere in the project need a look before that class is removed. A check should confirm that each branch still sets the same message text as before.